The --click host option only answers dialogs built as views, so dialogs on the older widget kit stay open and unattended runs stall on them. It should also click a named button in those windows, keeping the same name order and roughly once-a-second pace.

Right now the update method counts frames and acts on every 60th. It then looks up the SceneContext and clicks the first button of an open view whose name matches one of ButtonNames, trying the names in order. Windows from the older widget kit never pass through SceneContext, so their buttons are never found. To handle them, on each 60th frame I walk ButtonNames in order and, for each name, scan FindObjectsOfType<UIButton>() for a button with that name. I only click it if activeInHierarchy is true, because a hidden window's button must not be pressed. I press it through UICamera.Notify with "OnClick", which delivers the click the same way the kit does, and I log it in the same way as the view path.

I place this check before the SceneContext lookup and return after one click. That keeps the rule of at most one click per tick, and it means a window that happens to be open takes priority over a view on that tick. Calling FindObjectsOfType every second is costly, but only for host runs, so I accept it. A test should open an active widget-kit window with a named button and check that it gets clicked. It should also check that an inactive button of the same name is skipped and that views still get clicked when no matching window is open.